The Search methods in the business-logic data controllers are full of casts that do nothing. SearchInts entries are cast to int? when they already are int?, and SearchObjects is cast to an object array before it is indexed. This noise hides the casts that do matter. I want these redundant casts gone and every search to behave exactly as it does now.

In this method, DefaultLanguage comes from SearchObjects[0] with a real cast to bool?. The eight ids and operators come from SearchInts[0] to [7], and each one is wrapped in an (int?) cast. Other controllers already assign SearchInts entries straight to int? (assetTypeID from SearchInts[9], for example), so the element type is probably int? already and these casts are identity conversions. The same pattern shows up across many controllers: (int?) on SearchInts, (object[]) or (Object[]) on SearchObjects before indexing, (string) on SearchStrings, and (short?)null in the null branch of a conditional whose other branch is short or short?. I am removing only those. Casts that change or check a value stay, namely (bool?) and (decimal?) on SearchObjects elements and the (short) narrowing of SearchInts values.

The nullable short conditionals need care. With the explicit null cast gone, the branch typing probably depends on the short? target. I will keep the null check itself, because casting a null int? to short throws. Null entries still pass through unchanged, and a short array still throws. A test should pass a search parameter with mixed null and non-null ints and confirm that the repository receives the same arguments as before. It should also confirm that the truncation case, 70000 to 4464, is unchanged.